The chart-building code contains several spots where a value is put into a temporary variable, or declared as null and then assigned on the next line, only to be used once right after. The clutter makes the charting routines harder to read and review, especially the pie-slice percentage calculation. Please tidy these places so each value is produced directly where it is used. Charts must look and behave exactly as they do now: the same default chart area and legend, the same filtered items, the same regression inputs and the same slice percentages.

Several places in the charting code follow the same pattern. The chart reset creates a ChartArea named "ChartArea1" and a Legend named "Legend1" in locals and then adds them. The date-range search declares `seriesList` as null, assigns a LINQ query's ToList() to it, and returns it. The regression loop copies each `series.Points[n]` into a `DataPoint` local just to read `YValues[0]`. The latest-scrape query repeats the null-then-assign pattern. The pie code computes a `decimal val` and then casts it into `percent`. None of these locals is used again, so they only add noise.

My plan is to inline each one: add the new ChartArea and Legend directly, return the query result directly, read the point's Y value in the loop body, declare `seriesList` with its initializer, and assign `percent` straight from the `Math.Max(Math.Round(...), 1)` expression. I am keeping the query syntax and the explicit `Math.Round(..., 0, MidpointRounding.AwayFromZero)` call rather than changing how anything is computed. This is about readability, not logic.

The one change that is more than cosmetic is dropping the `(decimal)` cast on `total` in the percentage division. The numerator is still cast to decimal, so this only compiles and keeps the same result if `total` is already decimal or an integral type that promotes to decimal implicitly. I need to check its declaration before relying on that. If it is a double, the cast has to stay. The comment's requirement that `total` be nonzero is unchanged, and so is the last-slice remainder branch. The inclusive `Between(dateFrom, dateTo, true)` filter and the category test are unchanged, and so is the assignment to `m_dateFrom` before the query.

No other code depends on the removed locals, since they were all scoped inside their methods. A test should show that behaviour is identical. Pie percentages should still give each non-last slice at least 1%, round midpoints away from zero, and add up to 100. The date-range search should include items on both boundary dates. A reset chart should still have exactly one area and one legend with the same names.